The routine that links dishes and set meals to print plans is hard to read. Its loop variables and new-row variables have short, opaque names that do not say what they hold. In the set-meal section, the list is named as if it held dishes, although it holds packages. This makes the duplicate-check logic easy to misread during maintenance. I want these names to describe their contents: a dish, a set meal, and a newly built plan link. Behaviour must stay exactly the same, with the same rows added in memory and in the local store.

Two loops in this method create print-plan links. The first runs over the downloaded dishes in `_goods`. For each plan entry in `_posgalist` whose `chooseid` matches the dish's `catid`, it builds a `PosPrintPlanGoodr` with idtype 1, a fresh hyphenated Guid as `localid`, and the plan's `newplanid`. It adds that row to `CurrUserLogin.CurrReadAllOpt.PrintPlan.PosPrintPlanGoodrs` and inserts it through `_posConfigBc.InsertPosPrintPlanGoodsR`, but only if no row with the same name, plan and id is already there. The second loop does the same for non-deleted `Package` objects, matched by `packagename`, and it has no category check.

The trouble is naming. Both loops call the current item `mm` and the new row `_pp`. The duplicate lookup then uses a lambda parameter `pp` over the live list, so `_pp` (the row being built) and `pp` (an existing row being tested) sit a few characters apart and mean different things. Worse, the set-meal block declares its own `var _goods` holding `Package` objects. Anyone reading `_goods` there would assume dishes, especially since the dish block just above uses the same name for real dishes. That is how someone ends up reading `goodsname` where `packagename` is meant.

My plan is a rename only. In the dish loop, `mm` becomes `dish`. In the package loop, it becomes `package`. The constructed row becomes `_newLink` in both places, which separates it clearly from the `pp` and `oo` lambda parameters. The package list becomes `_packages`, including its null and count guard. I am keeping the `_` prefix style and the surrounding structure, so the method still reads like the rest of the file. I am not restructuring it, for example by pulling the two near-identical blocks into a shared helper. The blocks differ in the category check and in which name field they use, and folding them together would be a behavioural refactor mixed into a readability one. The sibling table-view code is getting the same kind of rename (`goodsItem`, `newEntry`, `selectedPlanEntries`), so the two places stay in step.

Scoping needs care. The dish-side `_goods` stays as it is, because it really does hold dishes. Only the package block's local is renamed, and every reference inside that block has to follow: the guard, the `foreach`, and anything further down in the same block that I still need to look at. The lambdas keep capturing `_posgalist[i]` and the loop item exactly as before. `FindAll` runs immediately, so the rename does not change what gets captured. The comments about idtype 1, the empty Guid format string, and reading the live list so that earlier inserts in the loop are seen stay as they are and still describe the code.

Nothing outside the method should change, because no member, signature or persisted field is renamed. `chooseid`, `choosename`, `idtype`, `localid` and `newplanid` are assigned the same values in the same order. A build is enough to catch any stray `mm` or `_pp` left behind.

To check this, I want a test that runs the download path with a dish whose category is linked to two plans, plus one set meal, and asserts the rows that result. The dish should get one idtype 1 row per plan, and the set meal one row per plan. A second run should add nothing new, and the in-memory list and the store should hold the same rows. The result should match what the current code produces.